The check for whether a receipt-number counter already exists for today gives the wrong answer at branches with several terminals. It answers yes once any terminal at the branch has a row for today. It should answer yes only when the calling terminal has its own row, so that each register gets its own daily counter.

Today the existence query on pos_sheetno filters by softid, branch_no and oper_date. The date always comes from DateTimeEx.GetNowDate, so it never matches a row from an earlier day. The terminal is not part of the filter. At a branch with two or more registers, the first one to create its counter for the day makes the check true for every other register. The code that calls this probably then skips inserting a row for the later terminals. Those terminals would be left with no counter of their own, or would end up sharing or clashing on numbers.

The fix is to add jh_no to the where clause and pass model.jh_no as a VarChar(2) parameter. That is the same pattern the other three parameters already use, and it keeps everything in one Exists call. The wrong count comes only from this filter, so I leave the date handling untouched. The related get, update and insert methods probably key on jh_no as well, but that still needs a look. If one of them filters only by branch, the counters would still collide.

A test should set up two terminals at one branch on the same day. After the first terminal creates its row, the check should still return false for the second terminal, and true for the first.